The version checker gives wrong answers in several places. Asking for the components compatible with a given Automation Builder version returns nothing, even when the product XML lists some for that version. File-list components are looked up by the caller's id and version instead of the matched entry's, unlike the other component types. File paths are built by plain string joining, so a folder without a trailing backslash gets merged with the file name. I want matching versions to return their compatible components, all component types resolved the same way, and correct paths whether or not the data ends folders with a separator.

In `GetCompatibleCompOfAutomationBuilder`, the loop calls `abProductObj.Equals(version)`. That compares an `AutomationBuilderVersion` object with a string. Unless that type overrides `Equals` to accept strings, which I should check, the test is never true, and the method always returns an empty list. The doc comment even describes the method in terms of "Equals(version) holds", which papers over the problem. What is meant is to compare the entry's `Version` with the requested one. I'll use the static `Equals(abProductObj.Version, version)`, because it copes with a null `Version` on either side without throwing. It stays an exact, case-sensitive match, which is what the other version comparisons in this file do. I'll reword the comment to say the entry's Version must equal the given one.

In the component resolution code, the FileListComponent branch filters on `new Guid(id)` and `version`, the method's own parameters. The other two branches match on the found entry's `CompDescId` and `CompVersion`. The existing comment admits the difference but doesn't justify it. When the caller's id and version differ from the distributed entry being resolved, this branch attaches the wrong XML object or none. I'll switch it to `disCompInfo.CompDescId` and `disCompInfo.CompVersion`, and rewrite the comment to say it now behaves like the other branches.

Path building has the same flaw in several spots. `Path.Combine(new string[] { filePath + key.Name })` passes a single element, so it just returns the concatenated string. This only works if the folder already ends with a separator. The install-directory case joins `instDirOfTool`, the trimmed `DestinationFolder` and the `Name` with `+` as well. The fallback is a plain `DestinationFolder + Name`. The later per-file branch already uses the two-argument `Path.Combine(tempFilePath, keyFile.Name)`, and that's the model I'll follow everywhere. I'll use two- or three-argument `Path.Combine` in both setup branches, in both install-directory branches and in both fallbacks. I prefer this to appending a separator by hand, because `Path.Combine` adds one only when needed and never doubles an existing one. Once the setup branch matches, the comment beside the per-file branch that says "Unlike the setup case" becomes wrong, so it should read "As in the setup case". The old comments warning that separators must already be in the data can go.

The install-directory case needs care. `Path.Combine` drops everything before an argument that is rooted. The existing `TrimStart` on `'.'` and `'\\'` strips leading backslashes from `DestinationFolder`, so it should come out relative and keep `instDirOfTool` in front. A `Name` that starts with a backslash would still be treated as rooted, so I should check whether the data ever has that. Another difference: string concatenation tolerated a null `DestinationFolder` or `Name`, but `Path.Combine` throws on null. I need to check whether the product XML can leave those empty. The trimming with `Path.GetInvalidPathChars()` that happens before the combine is left as it is.

No callers should need changes, since every signature stays the same. Still, anything that expected the compatibility list to be empty, or relied on the odd file-list lookup, will now behave differently. I should look for such callers.

Tests should cover several cases. A version in the product XML with a compatible list should return those components, and a version that doesn't match should return an empty list. A file-list entry should resolve by the entry's id and version even when the method's arguments differ. Paths built from folders with and without a trailing backslash, with install directory present or absent, should give the same well-formed result with exactly one separator.